The view-model handlers that react to the numeric input panel do not agree on how to recognise a confirmed entry. Each one checks the panel's result against a differently spelled result type: Type.OK, TypeEnum.OK, ResultEnum.OK, ResultTypeEnum.OK, or ResultTypeEnum.Apply. The panel's result type now has a single definition. Every handler should test against it, so that confirmed values from ViewMax, ViewMin, ViewPosition, ViewRange and similar panels are applied again.

In this file, ViewMax, ViewMin, ViewPosition and ViewRange each have an InputValuePanelAfterProc handler. Each one compares r.ResultType with UctlInputValuePanel.Result.Type.OK. Once the panel exposes its outcome as Result.ResultTypeEnum with a confirming value named Enter, that comparison no longer refers to a real member. Every handler has to point at Result.ResultTypeEnum.Enter instead. The bodies do not change: ViewMax and ViewMin still assign the cast value to box.InputValue, and ViewPosition and ViewRange still truncate with their own format constants. I could add an alias such as an OK member, but that would keep two names for one meaning, which is what caused this drift in the first place. So I am moving every caller to the single nested enum.

The same spelling drift shows up in the other view models: the threshold handlers, the search result selector, the chart view setters, and the sensor sensitivity handler that used ResultTypeEnum.Apply. All of them move to Result.ResultTypeEnum.Enter together. The select-item panel is a separate control. Its checks become UctlChSettingSelectItem.Result.ResultTypeEnum.OK, so I should not fold those into Enter. I still need to search the other files for any leftover old spelling. A test should confirm two things: that an Enter result writes the truncated value into the box, and that any other result leaves the box untouched.